Two local names in the Word report generation code are hard to read. `table1` is the lambda parameter in the lookup of the table that starts where a cell paragraph starts, and `indexes1` holds the found positions in the image-replacement loop. I want descriptive names so the intent is obvious to whoever maintains this next, with behavior left exactly as it is.

In the cell-paragraph branch, the tables of `document.WordDocument` are filtered with a lambda whose parameter is `table1`, and the result goes into a variable called `table`. The two names differ only by a digit, which is easy to misread. In the image replacement loop, `indexes1` holds the result of `CurrentParagraph.FindAll(replacementTemplate)` on each pass, and its first entry becomes `startIndex`. The numeric suffix suggests an earlier `indexes` variable probably exists in the enclosing scope. That probably explains the naming, but it says nothing about what the list holds.

I'll rename the lambda parameter to `candidate` and the list to `remainingIndexes`. The second name says it holds the template occurrences still present after earlier replacements, and the loop exits when it is empty. Both names are local to their scope, so nothing else needs to change. I still need to check that neither new name collides with an existing local in its method. This is a pure rename, so the existing tests for tables and image templates should pass unchanged, and no new test is needed.